On the camera and photo library buttons in these fragments, every tap adds one more anonymous handler to the shared activity's PermissionGranted event. None of them is ever removed. After a few taps, one permission grant re-runs the camera or gallery flow several times, so several pickers or camera screens open. One grant should trigger the action once, no matter how often the button has been pressed.

Right now CameraButton_TouchUpInside and PhotoLibButton_TouchUpInside each subscribe a new lambda to BaseActivity.Instance.PermissionGranted on entry, and the lambda calls the same method again. Anonymous lambdas can't be unsubscribed, so handlers pile up. This happens on every button press and also on the delayed retry inside each method, which calls itself with null arguments. When permission is finally granted, every stacked handler fires. The other fragment has the same pattern using delegate syntax, so I'll fix both the same way.

My plan is to move each callback into a named instance method matching the event's (object, bool) signature. Then I can unsubscribe that method right before subscribing it again. C# ignores a -= for a handler that isn't attached, so this keeps exactly one subscription per action without any extra state. I considered unsubscribing inside the handler itself, but the re-entrant calls would just subscribe it again, so the remove-then-add approach is simpler. The handler still holds onto the fragment through the singleton activity, which is probably worth checking later in the fragment lifecycle. A test should press the button several times while permission is denied, then grant it and assert that the camera or picker intent launches exactly once.